Many source files, including this scene file in Paris.Engine.Scene, pull in namespaces they never use. The wanted outcome is for each file to import only what it actually uses, so headers show real dependencies, IDE warnings go away and later refactors are easier.

The scene file's header imports Paris.Engine.Scene.Actor, the Editor and Editor.Shortcut namespaces, Input, Scene.Playfield, Sound, the networking Backend and Backend.Players namespaces, Weapon, Projectile and PowerUp. The class body probably uses none of them. What it probably does need are Graphics, System, Context, Types, Networking, the HandlePackets.Packets namespace, Scene.HUD and Paris.System.Helper, so those imports stay. Other files across the game and engine carry the same kind of dead imports, so I am doing the whole sweep together rather than leaving mixed styles.

The main risk is that something which looks unused is actually needed. A type could resolve only through one of these namespaces, or an extension method could be picked up from one. Before dropping each import I need to check that no identifier in the file depends on it.

I am removing imports rather than adding aliases or global usings. That keeps behaviour unchanged and makes no other changes. The test is a clean build with no new errors, and the existing tests still passing.